The GUI test that runs three manual update checks in a row (one finding a new version, one finding none, one hitting an error) does not wait for each check to finish. It starts the next check, or disposes of the update server, as soon as the last dialog is answered. The earlier check may still be running on the UI thread at that point. This makes the test racy. Each manual check should run to its end, as it would for a user who can start another only once the previous one has closed.

Today ManualCheckFindsNewVersionNotFoundAndError starts each check by calling BeginInvoke on the HideForm with a MethodInvoker that calls UpdateController.Instance.ManualUpdateStart. It then answers the prompts with App.Answer and moves on. Answering the last message box does not mean ManualUpdateStart has returned; its progress dialog may still be closing. The next step may therefore begin while the previous check is still running. That step is disposing of the UpdateServer at the end of the using block, or starting another check against a new server. The two checks can overlap, or the first can still be touching a server that is gone. A user cannot do that, because the Update menu is only usable again once the check ends.

The BeginInvoke call already returns an IAsyncResult, and it completes when the delegate on the UI thread returns. So I keep it and wait on its IsCompleted with App.WaitFor after the assertions. In the first two cases that wait sits inside the using block, so each server lives until its check ends. I prefer this to calling EndInvoke, which would block the test thread outright. WaitFor is the project's existing way to wait on the UI, and it probably gives a bounded, diagnosable wait. Since all three starts are identical, I put the call into a small StartManualCheck helper. Its doc comment states the rule that a check ends when its progress dialog closes.

The error case needs the same wait. The code after it checks that a manual check has turned automatic checks off, and that check should run only after the manual check has ended. A separate fixture setup change, which stops waiting on the background media scan and waits for the root's scan to end, is unrelated to this ordering. The test should pin down that each check completes before the next begins or its server is disposed.